Lists of names joined with an Oxford comma can only be built straight into a WPF span, so the formatting on each item is lost before it reaches an attributed string. We need the same localized join for attributed items: each item keeps its own styling, and the separators stay plain.

Today GetOxfordCommaSpan builds its result as a WPF Span. Callers that now work with the new AttributedString, for example for code-styled values or search highlighting, cannot use it without converting to inlines too early. I will write an attributed counterpart. It uses the same localized connector from GetLocalizedOxfordCommadConnector and appends plain ", " or connector text between the items, so only the items carry attributes. I want it as an extension method on List<AttributedString>, and for that Utilities has to become a static class. I still need to check that nothing instantiates Utilities or derives from it.

The punctuation rules need care. Every gap except the last gets ", ". The last gap gets ", and " when there are more than two items, and " and " when there are exactly two. One item comes back unchanged, and an empty list gives an empty string. Tests should cover zero, one, two and three items, and should check that the separator runs have no attributes.